The USB calibration tool has several threading and reconnect problems. Two commands sent close together can both wait for replies at the same time and take each other's data. Each reconnect adds the USB error handler again, so errors get logged more than once. A connect that fails partway leaves the device open, so the next attempt probably fails as well. Two disconnects can both get past the "already disconnecting" check. The send worker reads UI controls from a background thread. Commands should wait one at a time, and connect and disconnect should work cleanly when repeated.

Today sendAndReceive writes to the device and then spins until dataWeReceived matches what dataWeWaitingFor expects. Both fields are volatile and shared. Any thread can call this, and doSendData starts a new thread for each send, so two sends can overlap. When they do, the second one overwrites dataWeWaitingFor while the first is still polling, and a reply can be matched to the wrong request. I want the whole span from the write to the reply to be exclusive. So I'll add a private lock object and take it with Monitor.Enter before the existing try. I'll release it in a finally attached to that try, which already ends in a catch that logs. A plain lock block would also work. Explicit Enter and Exit let me keep the current try/catch shape and just add the finally, and every return path still releases. A second sender blocks rather than failing, and that is the behaviour I want.

In the connect path, UsbDevice.UsbErrorEvent is a static event, and each connect adds the handler again. After N connects, each error is logged N times. Unsubscribing right before subscribing is a cheap way to make it idempotent, because removing a handler that is not attached does nothing. Also, if anything after opening throws, for example the cast of comboBoxEpRead.SelectedItem when no endpoint is picked, the catch only logs and resets the UI. The device stays open and its interface stays claimed. In that catch I'll release the interface on numericInterface.Value through the IUsbDevice cast, close MyUsbDevice and set it to null. Then updateConnectionStateUi(0) runs as before. The cast returns null for non-libusb devices, so I'll use the null-conditional call there.

The disconnect guard reads connectionState and then sets 3 through updateConnectionStateUi. Two callers, say the UI and the error handler, can both see a value other than 3 and both tear down. Interlocked.Exchange(ref connectionState, 3) does the check and the set in one step, and only the caller that saw the old value continues. For this to work, connectionState has to be a plain int field, which I still need to confirm. updateConnectionStateUi(3) then sets the value again and updates the controls. I need to check that it doesn't skip its work when the state is already 3.

doSendData reads TxDataFormat and textBoxDataToSend.Text inside the worker delegate. That touches WinForms controls off the UI thread. I'll read both into locals before the thread starts, so the closure only captures strings. TxDataFormat probably reads a control, so it moves too.

For tests, I'd start two sends at once against a device that echoes with a delay, and check that each gets its own reply. After several connect/disconnect cycles, one forced USB error should produce exactly one log line. A connect with no read endpoint selected should still allow a clean connect afterwards. Two disconnects at the same moment should run the teardown only once.